The share-score code is hard to read and carries clutter. In ShareScore the message text is held in a variable with the cryptic name sc. It is passed to the Android share intent through a pointless empty-string concatenation. An unused Uri class lookup also sits in the middle of the intent setup.

This is a cleanup only. The shared text, the Arabic/English choice and the Android share behaviour must stay the same. The goal is code that reads plainly, alongside similar naming and tidy-up work elsewhere in the project.

Today ShareScore builds a localized string, Arabic when SaveLoad.GetInt("Ar") is 1 and English otherwise. Both versions include BestScore and the hashtags. The string goes into a local called sc. On a non-editor Android build, the method creates an ACTION_SEND Intent, sets its type to text/plain and puts "" + sc as EXTRA_TEXT. Along the way it constructs an AndroidJavaClass for android.net.Uri that nothing ever uses. Prepending "" to a string that is already a string does nothing.

I'll rename sc to message and pass it directly as EXTRA_TEXT. I'll also drop the Uri class construction. Both changes are behaviour-preserving. message is initialised to string.Empty and both branches assign it, so it is never null and the concatenation never served as a null guard. Removing the Uri lookup only skips creating a JNI class handle. No other code in the method refers to it, so the intent is unchanged. I'm not touching the hashtag text, the "SUBJECT" extra or the rest of the intent setup.

This sits alongside other renames in the project, such as RemoteInvok to RemoteInvoke and PLateNewPop to PlateNewPop in HomeManger, and their callers need updating in step. This change has no external surface, so nothing else depends on it. A test would pin down that the shared text for each language setting matches the current strings exactly. On Android, a manual share should still show the same message in the chooser.